Turning on NORLETEC mode from the main form should zero packing clearance and valve timing, recalculate both, and open the NORLETEC mode inputs dialog. This branch still calls the old recalculation routines and opens the wrong window type. It should match the rest of the form, which now uses the renamed routines.

In this branch the code zeroes TrackPktClr and then calls Pkt_Clr. It zeroes TrackVlvTiming and calls SVTPR. It flips chkBase off and on so CheckedChanged fires, checks mnuNORLETECMode, and then shows a new frmPumpOn modally through CombustionModel.Window. The operating-item handlers are being consolidated. Packing clearance now goes through UpdatePktClearance, which stores the percent slider as a fraction in StepSize. Valve timing goes through UpdateValveTiming, which stores CycleLength in 0.1-degree steps. Both then call ApplyOperatingChange(False). CombustionModel.Window is also retyped to frmNORLETECModeInputs, so assigning a frmPumpOn to it will probably no longer compile.

I am pointing the call sites at the new handler names rather than keeping the old names as thin wrappers, so that only one path sets these model fields. The load and reset paths get the same renames. The reset path zeroes TrackPktClr a second time if it comes back above zero. I need to check whether this branch needs that too. A test should enter the mode and confirm that both sliders read 0, StepSize and CycleLength are 0, the menu item is checked, and a frmNORLETECModeInputs dialog is shown.